In the WinForms platform, a view model that asks for periodic auto-refresh and names a window-closed handler is not covered by tests. Nothing pins down that the refresh callback runs on the UI thread. Nothing checks that shown text follows the model after each tick. Nothing checks that closing the form stops the refresh for good and calls the closed handler exactly once. A leaked timer or a callback from the wrong thread would go unnoticed. Add an end-to-end test for this.

The WinForms test file already runs everything on one STA thread that holds the platform and its app context. It has a Show helper and an All helper that walks a form's controls. The view-engine tests are getting a Clock model with UIAutoRefresh and an Editing model with UIWindowEvents. Those only exercise fake controls, though, so none of them show how a real Form behaves. I want a test model, Meter, that carries both attributes: UIAutoRefresh with Interval 20 and an OnRefresh, plus UIWindowEvents with OnClosed. OnRefresh bumps Ticks and records Thread.CurrentThread. OnClosed counts calls. Text is derived from Ticks, so a view that rereads the model after refresh shows the new value.

The test shows the model. It then pumps Application.DoEvents with 20 ms sleeps for up to 100 rounds, until Ticks reaches 3. A real timer needs the message loop, and I'd rather not depend on exact timing. Once there, I assert three things: Ticks is at least 3, the refresh thread is the test's UI thread, and the single TextEditControl's text equals monitor.Text.

Next I close the form the way its close button would, and pump again. The form must be hidden and Closed must equal 1. After ten more pump-and-sleep rounds, Ticks must not have moved. That catches a timer left running after its view is dropped. Whether the real platform actually stops the timer and calls OnClosed on Form.Close still needs checking in the WinForms window code.